The inspection tests cover only one of the inspection jobs jsmith does on the device (jobs 39–51): creating a Road inspection, answering its tasks, completing it and seeing it reach the server. The rest of the inspection workflow has no test. That includes pausing and resuming, the validation that blocks starting or completing, how completed inspections are listed, tracking while inspecting, raising a job from an inspection, surveillance of a job, custom modules, duplicating, and emailing the report. Any of these can break unnoticed. Each needs a device-level test that checks the device database and, where relevant, the server.

Right now InspectionTests has one fact. It runs a script that picks the Inspections tab, a Road asset type, the North region and Main Street (RD-0001), starts the inspection, fills tasks, completes and closes it. It then reads the single Inspection row and checks its statuses and task answers on the device and on the server. The helper Statuses orders InspectionStatus_ rows by _id, and the test finds its inspection with a bare Single() over the whole Inspection table. Both choices hold up only while one inspection exists and every status is written in the expected order.

The new scenarios break those assumptions. A custom module adds a second inspection of another type, and a duplicate adds a second Road inspection. A surveillance inspection of a job has its own type. So I want a helper that returns the single inspection of a given InspectionTypeID, defaulting to 1. Status order is another problem once an inspection is paused and resumed across two runs of the app. Rows written in different sessions or through sync probably won't keep _id order, so I'll order by StatusDate, which is what "the statuses in order" means. That ordering has to come after ToList(), in memory.

For the scripts I'll split the existing prefix. One version stops after the region is chosen, with no asset. The full version then adds PopulateAssetNoProximityFunction and AssetSelectedCommand on top of it. The validation test needs the asset-less version to trigger "Please select an asset". I also want a SearchFor(id) script for the tests that reopen one inspection in a second run, and an After helper that slices the output from the last time a `show` line was typed. Without that slice, an assertion about a list could match an earlier printout.

These are the behaviours to pin down:

- A paused inspection appears in InspectionsList as "Inspection - id - RD-0001 Main Street". Resuming it asks the resume question, leaves statuses 1, 2, 3, and keeps a CustomBit answer.
- Starting without an asset, or completing without Overall condition, shows the InvalidMessage and writes no new status.
- A completed inspection is hidden by default. It shows after the filter's AssetTypeCompleteCommand or an ID search. It stays visible after ClearSearchCommand only in the filter case.
- With tracking on, three fixes 0.002° of longitude apart give one InspectionTracking row from chainage 0 to between 400 and 500, which also reaches the server. With tracking off there is no row. A location status 7 is written either way.
- A job raised from an inspection carries its InspectionUniqueID, asset, intervention, assignee and quantity, and is listed.
- A surveillance inspection of job 1 completes with JobID 1 on both sides.
- A module named "Culvert 12" is saved with a CustomModuleParent linking it to the parent when the parent starts.
- A duplicate copies the asset and the task answers.
- The PDF email is queued on the server only when an address is given.

Edge cases: the theory data for the validation test is built from const strings, so the prefixes must stay const so they can be attribute arguments. The filter theory passes a format string with a {0} slot for the ID, which only makes sense for the search row. The email check looks for the "SendInspectionPDFToEmail" operation recorded by the sync server, and I filter it in memory by body contents. The tracking chainage bounds are deliberately loose, because the three fixes span roughly 350 m of longitude at that latitude plus whatever the road geometry adds. That number comes from the seeded road, so it needs a check against the fixture.

Beyond the tests themselves, the class summary should describe jobs 52 and 53 in plain terms rather than naming a service interface. The fully qualified List type can go once System.Collections.Generic is imported. The existing completion test should switch to the type-filtered lookup, and its tuple should drop the now-implicit type ID. No other code needs to change.